On Mono, the customer list (frmEnvCustomer) does not really delete. Rows removed from the grid, whether by the filtering pass or by the user's delete action, come back and are never saved. Reloading the table while a cell is still being edited leaves the grid cut off from its data. Deletions should persist, and reloading should keep the grid bound.

Right now both the loop that drops rows failing the isEffective check and the user delete path call dataGridView1.Rows.RemoveAt on the row index. On .NET that removes the item from the bound source. Under Mono, removing it through the grid's Rows collection probably leaves the underlying row in place, so the data never changes. The fix is to remove through cRMBindingSource.RemoveAt with the same index, so the delete goes through the binding layer the grid is bound to. I'm assuming the grid row index and the binding source position line up, since the grid is bound straight to that source; the filtering loop's indexing still needs a look to confirm it stays correct. FillTable has a related problem: it builds a fresh CRMTableAdapter and reloads while an edit may still be open. I want to end the edit with dataGridView1.EndEdit() before the try block. Tests should cover add, modify, copy and delete on the form, then check that the names read back from the database match the grid.